The Gauss–Newton fit in JalvaRel.Data.Processing carries its own private copy of Gaussian elimination with partial pivoting. The netExtensionLib.Equations library already has the same solver, but keeps it private. Having two hand-written copies of the same numerical routine means a fix or tweak in one can silently miss the other. The fit should rely on the single shared solver in the library and keep its current behaviour, including returning null when the linear system is singular.

Right now each iteration of the fit builds the 4×4 normal matrix jtj, adds 1e-12 to its diagonal, and calls a private SolveLinear to get the step. If that returns null, the fit returns null. The private SolveLinear clones its inputs and does partial pivoting. It gives up when the best pivot magnitude is below 1e-15, then back-substitutes. NewtonMethod in netExtensionLib.Equations has a SolveLinear with the same signature and a doc comment describing the same method with the same null-on-singular contract. It is marked private, though, so nothing outside that class can call it. That is the only reason the duplicate exists.

I could keep the local copy and leave the library alone. That preserves the drift risk the task is about. I could also move the solver into a new shared helper type, but that adds a type when one suitable method already exists. So I will make NewtonMethod.SolveLinear public, add a using for netExtensionLib.Equations, call it from the fit, and delete the local method. Distance stays where it is. I still need to check the library body line by line against the deleted one. In particular, does it also copy its inputs rather than mutating jtj, and is its singularity threshold also 1e-15? Otherwise near-singular cases could behave differently. I should also confirm that exposing the method does not clash with any other SolveLinear overload callers might now resolve to.

A test should fit a few well-conditioned sensor layouts and get the same result as before. It should also feed in a degenerate layout, for example sensors that all lie on a line, and check that the fit still returns null instead of throwing or producing NaN.